The UI test classes each carry their own copy of the same plumbing. There is the program start (seed, database upgrade, settings), reflection helpers that read a form's private field or press a named button, a timer that answers a dialog once it shows, and small builders for customers and invoices. The copies have already drifted: different lookup rules, different names, hand-rolled timers. I want one shared set of these helpers that the invoice, register and report tests all use. The tests should then read as the user's job, with no repeated setup code.

Right now InvoiceTests defines its own private Start, which uses the new seed, asserts Static.UpdateDatabase and reads the program and company settings. It also has Field<T>, which walks the type and its base types for a public or non-public instance field, and Click, which presses a ToolStripItem or a Button and pumps events. There is Answer, a 50 ms timer that finds the first visible open form matching a predicate and runs an action on it, plus IsMessageBox and a NewCustomer(decimal) that always makes "Berg AB". RegistersTests repeats the start sequence line for line and has its own Get<T>, which looks only at declared members. ReportTests has a Field<T> limited to non-public fields, a Find that searches the control tree by name, and a hand-written timer inside Run that does what Answer does.

The duplication is the problem, and the drift it has produced. Three classes ask "give me that private field" in three slightly different ways. Two classes build "run this when a dialog shows" separately. Every new test class would copy one of these versions again. The invoice and register tests each build an InvoiceDto with a VAT row by hand, too.

The business-level setup goes to BusinessTests, which ReportTests already imports statically: Start, NewCustomer with a name and a discount that can be left out, NewInvoice taking rows, and Row. The form plumbing is a different concern, so it gets its own internal static class, FormDriver, with Field, Click, Answer and IsMessageBox, all internal. I keep the Field that searches public and non-public fields up the hierarchy, because it is the most general of the three. That lets ReportTests drop Find and reach controls through their designer fields. I also add Answer<T>, which matches by form type and casts for the action, since some callers only ask "is it an InvoiceReportForm" or "is it a PrintAdjustmentForm". Every class then writes `using static BusinessTests` and `using static FormDriver`. The call sites stay short, like Click(form, "x"), without a class prefix. I put FormDriver next to InvoiceTests rather than in a base class because the test classes share no base and static imports need none.

There are edge cases. Replacing Find with Field in ReportTests assumes each control's name matches its designer field name, for example fromDateTimePicker, oKButton and SalesPeriodChart; I should check that. In Run, the predicate becomes f != criteria, and FormDriver's Answer adds the visibility check itself, so the behaviour matches the old timer. Wrapping the Answer in a using around Click still disposes the timer after OK returns. RegistersTests' Start no longer sets PublicGeneral.MdiParent to null itself. I need to look at whether BusinessTests.Start resets the main window, or the register forms could become MDI children. The 60-row invoice used to take the first VAT in the list and label it 25; Row with 25 should resolve the 25 percent rate, which is probably more correct.

The other changes follow from this. RegistersTests drops Get and its NewInvoice and calls Field; its file-dialog helper can chain two Field calls instead of raw GetField. InvoiceTests switches to NewCustomer("Berg AB", 10) or NewCustomer("Berg AB"), and ReportTests loses its System.Reflection import.

Nothing new needs testing on its own. The existing invoice, register and report tests are the check. They should pass unchanged in meaning, especially the reminder print, which relies on Answer<InvoiceReportForm>, and PrintAdjustmentReturnsThePointSet. The report Run path also has to keep rethrowing a failure from inside the answered form.